The Heidenhain APPR/DEP parser only recognizes the approach/departure keyword when it is written in exact case with nothing between the two parts. Lowercase or mixed-case forms, or a space as in "APPR LT", go unrecognized. Separately, when a flag that carries a value is found on the row, its value is discarded. The parser should accept these variants and keep flag values, so real Heidenhain programs round-trip correctly.

Right now the first match in this method is case-sensitive and requires APPR or DEP to be glued directly to the form name. Any row using a space or different casing quietly returns without parsing. I'll allow optional whitespace and ignore case and culture, matching what the later flag lookups already do. That breaks the later logic, though: the comparison mtt == ApprKey and any lookups keyed on fKey expect canonical spelling. So I'll normalize mtt with ToUpperInvariant, which is fine for APPR/DEP. For fKey I can't just uppercase, because LTSeq and CTSeq are mixed case. Instead I map the matched text back to the canonical entry in a fixed list (LTSeq, FormLt, FormLn, CTSeq, FormCt, FormLct, PLC) with a case-insensitive First. I must keep that list covering the same set as the regex alternation so First always finds a match.

In the flag loop, a successful match currently just cuts the text out of rowText, so the value after the key is lost. I'll hand it to NcSyntaxUtil.SetGrabbedTagValues with mtt as the prefix, the key, valueTag and FloatTagValueSyntax.ToFloat, passing false for the last argument. That helper probably removes the matched text from rowText itself, which I need to confirm. I also still need to check whether setting pJson[key] = true afterwards overwrites the grabbed value. Tests should cover "appr lt", "DEP CTSeq" with mixed case, canonical fKey output, and a flag with a numeric value that survives parsing.